In the setup method of PaylineIndicator, the local variable that holds each newly added SpriteRenderer is called `go`. That name reads like a GameObject, and it sits right next to `activeGo` and `deactiveGo`, which really are GameObjects. A reader can easily mistake which object is being set up. The variable should have a name that says what it holds. Behaviour must not change: the same three children, with the same sprites, sorting layer and sorting orders.

The method builds three child GameObjects: "Background", "Active" and "Inactive". For each one it adds a SpriteRenderer and assigns an instantiated sprite, the "Machine" sorting layer and a sorting order (3, 5 and 4). It then parents the child to this transform at local position zero. One local, `go`, is declared with `var` on the first AddComponent call and reused for all three, so its type is SpriteRenderer. Because of the `go` suffix convention used by `activeGo` and `deactiveGo`, it looks like a GameObject. That is the whole problem: the code works but misleads.

I'll rename it to `spriteRenderer` everywhere in the method and keep the single reused local. I could pull the repeated block into a helper that takes name, sprite and order, and the three near-identical sections do invite that. But that is a bigger structural change than this cleanup needs, so I'll leave it for later. I also notice `activeGo` is first assigned the Background object and then reassigned to the Active one. That reads oddly too, but changing it could matter if the field is used elsewhere, so I'm leaving it alone and it probably deserves a separate look. The rename is purely local, so nothing else needs to change. No new test is needed beyond confirming the scene still shows the three children with orders 3, 5 and 4.